The comments around the payment-plan rounding logic call item "2" the first payment (首付款). In this plan, item "2" is the mortgage (按揭) portion and item "1" is the down payment (首付). Anyone reading the code gets the meaning of the two items backwards. The comments should describe the items correctly without changing behaviour.

When `entity.PpItemName == "2"`, the code computes a price and floors it to a whole multiple of 10000. The leftover goes into `addPubPrice`, and later that remainder is added to every entry named "1" except the deposit. The logic itself reads correctly. The Chinese comment and the English notes label the "2" entries as first-payment entries, and they don't say what "1" is. That is the wrong way round. Rounding a mortgage amount to a whole 10000 and pushing the remainder onto the down payment makes sense as a business rule. The comments as written suggest the opposite, and someone could "fix" the condition to match them.

I'll rename "first-payment" to "mortgage (按揭)" in the three comments and tag item "1" as 首付. I'm not touching the condition, the rounding, or the distribution loop. The note that `addPubPrice` holds only the last mortgage entry's remainder stays a description of current behaviour. Other places that may describe these item codes still need a look so the terminology stays consistent. No test change is needed, since behaviour is unchanged.